In a Zalviro design, the "+S" reference tags on outputs do not carry over properly when a preset is cloned from the preset bar. The clone should start with exactly the same tags as its source: the BMA 360 speaker the default design tags, and an analog P-Link IO set as an output and tagged from the flow view. After cloning, changing a tag on the clone must leave the source alone, work with Undo and Redo, and survive saving and reopening, with each preset keeping its own tags.

The existing test already covers ticking and unticking the reference on an IO and checks that removing it lands. It does not cover Zalviro or what happens to reference tags when a preset is cloned. In a new Zalviro design the outputs are two BMA 360 speakers, two Dante outputs, and any analog IO the user turns into an output. The default design tags the first speaker. The flow view tags outputs by sending a CSetValueCmd with COutput.ReferenceUsedPropertyID to the output's room location.

I see two likely causes. First, the constructor that builds a speaker output from a ct2speakeroutput copies gain limits, ModelID, location IDs and filters, but not ReferenceUsed, so the clone probably comes up untagged. Second, CAnalogIO has no ReferenceUsedPropertyID of its own, so a tag set on an analog IO may not be recognised when that IO is copied. I will copy ReferenceUsed in the constructor and give CAnalogIO a ReferenceUsedPropertyID that returns COutput's value. Reusing the same number keeps one property ID for every output type, so the flow view's command works the same way on an analog IO as on a speaker, and I avoid adding a separate analog-only ID. Other copy paths for output types probably need the same check, so those still need a look.

The test builds a fresh Zalviro project and adds an ANALOG_IO subdevice. It allocates the first analog IO as an output with IsAnalogInput false and tags it through the same command the flow view uses. It then clones the preset with the existing ClonePreset helper. To compare tags it reads a ReferenceUsed property by reflection over GetAllChannelsFromConfig and keeps only the boolean values, so channels without that property are skipped. That gives a compact string for each config, and I expect "True,False,False,False,True" for both the source and the clone.

The edge cases are isolation, history and persistence. I start the history manager, untag the clone's first CBMA360SpeakerOutput, and check that the source still reads as before while the clone reads "False,False,False,False,True". Undo has to restore the clone's tag, and Redo has to remove it again.

The last step pins down persistence. I save to a unique temporary .360VDX file, close the project, reopen it as Zalviro and delete the file. Looking up each preset by name with GetConfig, the source and clone must each still show their own tags. If the clone had been sharing state with its source, or if tags were dropped on save or load, this step would fail.